The frame can shut the surrogate down while a DTM is still loading. If the idle shutdown timer fires after a load request goes to the surrogate but before the returned object is registered in the frame's object table, the surrogate sees nothing in use and closes. The caller then gets a proxy to a dead process. Loading a DTM, info builder, UI or static function must finish and register its object before any idle shutdown can run. A test should reproduce the race.

Today SurrogateProcess.LoadDtm and its siblings call CheckStartSurrogate, ask _surrogateManager to load the object, and then add the returned reference to _managedObjectTable. Nothing ties this sequence to the shutdown timer. ShutdownTimerCallback probably decides whether to close the surrogate by checking the table. A load that is in flight is not in the table yet, so the timer can close the surrogate underneath it. Trying to restart the surrogate afterwards is not enough, because the remote object would already be gone. The fix is to hold _shutdownSyncLock for the whole load. I am assuming the timer callback already takes that same lock. I still need to confirm this, because if the callback does not take it, the lock in the loaders protects nothing. All four loaders need the same treatment.

To test this without a real pipe, Sides has to give the frame an inert timer and an unnamed semaphore. That way only the test fires the callback, and the test can dispose the whole frame. A DTM whose constructor blocks on events lets me hold a load in the middle. The test starts the load and waits for the Loading event. It then invokes ShutdownTimerCallback on another thread by reflection and asserts that the call does not complete within 500 ms. Next it releases MayFinish and asserts that the callback does finish. Finally it calls Init on the loaded DTM and checks that DtmSystemGuiLabel reads back "Pump 8", which proves the surrogate is still alive.